In the View Changes dialog, the first column of each tab's grid should let the user tick which changes to undo. Today it is a static cell that cannot be toggled. That makes it impossible to pick out individual changes for "Undo selected changes", because every row is treated alike. Users need to check exact rows and undo only those.

In this control, the style for column 1 sets Control to ControlType.Static, with centred alignment and the system control colour as the background. A static cell shows a value but does not toggle when clicked, so the user has no way to mark a row for undo. Another view-changes control builds the same column the same way and has the same problem. Its comment even calls the column a check-box column while it is static.

The simplest fix is to switch both styles to ControlType.CheckBox and keep the alignment and background as they are, so the grid draws real boxes the mouse can toggle. I also need to fix the comments. Rows should start unchecked so that only rows the user actually ticks get undone. For that, mybSelectAll in the related control probably needs to default to false. Otherwise every row would start selected, and undo would revert changes the user never picked.

A test should make a pure value edit and add two property definitions, MYTC and MYTB, then save. It should open View changes, tick only the MYTC row on the General tab, undo, and submit. Afterwards MYTC should be gone, MYTB should remain, and the pure value should be unchanged, since that row was never checked. The test needs a small helper that clicks a grid cell with a mouse down followed by a mouse up.